The free-text invoice message is kept in a global field with the unclear name mJE_. Readers of the invoice form, the PDF printing code and the Global class cannot tell what it holds. Give it a plain, descriptive name everywhere, with no change in behaviour.

Today Global declares a static string mJE_, initialised to "". The invoice form fills it from txtMensaje.Text just before the sale rows are copied into ventas. The PDF routine then prints it with ShowTextAligned at 61.5f, once at PosCab - 373 and once at PosCab - 792, under the IVA summary on both copies. The name gives no hint of that purpose; the comment has to explain it. I'll rename the field to Mensaje, which matches the text box it comes from. Adding a wrapper property or new accessor would leave the odd name behind, so I won't do that.

All three places change together: the declaration in Global, the assignment in the form, and both print calls plus their comment in the PDF code. It's a static field, so the compiler will flag any reader I miss. I still need to search the rest of the project, and probably any designer files, for other uses of mJE_. The "" initialiser stays. A check should confirm that the form's message still shows up on both copies at the same positions.